Every invocation of the delayedExec tool reads the machine-wide and per-user startup entries from the registry up front, before it looks at the command-line arguments. That includes `add`, which never uses that list. Startup entries should be read only when a command actually needs them: the default listing and `delete`. The output of listing and `delete` should stay exactly as it is today. This keeps `add` from doing pointless registry work.

Right now Main builds a List<CommandInfo> and calls ReadStartup twice, once for Registry.LocalMachine with a null user and once for Registry.CurrentUser with Environment.UserName. It does this before branching on args. ReadStartup opens CommandInfo.StartupRegistryPath under the given root. If the key is missing it returns. Otherwise it appends every non-null CommandInfo.FromRegistry result. Only the no-argument listing branch and the `delete` branch iterate that list. The `add` branch pays for the reads and ignores them.

I'm turning ReadStartup into a parameterless function that returns the list. It loops over LocalMachine then CurrentUser and picks the user per root: null for LocalMachine, Environment.UserName otherwise. The two branches that need the list call it directly. I could instead keep the three-argument helper and move the list-building into each branch, but that duplicates the two calls and the user-mapping. Folding them into one function keeps the "all users" versus current-user rule in a single place. The order stays machine entries first, then user entries, so listing output is unchanged. A root without the startup key is still skipped silently, and null results from FromRegistry are still dropped.

What a test should pin down: with no arguments, entries from both hives are still printed, machine ones first, with "all users" shown for LocalMachine items. `delete` still finds a title in either hive and marks it with ChangeAction.Delete. Nothing else in Main should depend on the old `items` variable, but I'll check the rest of the method, including what the `add` branch reads, once the variable is gone.